The client's network code names protocol values in several different ways. The login path uses its own packet-type enum and result names such as Ok and VersionMismatch, while other managers use different enums again. These no longer match the shared protocol definitions, so the client does not build against them. Login should use the shared operation and result names while behaving exactly as it does now.

ServerConnection writes the login request's leading byte as PacketType.LoginRequest, then serializes loginData. When the reply arrives, it switches on LoginResultType.Ok and LoginResultType.VersionMismatch. On Ok it reads a UInt32 user id and a validation-status byte. On a version mismatch it reads the server's version string. It then sets IsLoggedIn and IsWrongVersion from those same two cases. The shared protocol now gathers request codes under OperationType and calls the results Success and WrongClientVersion. The other managers are moving in step: StartupNetworkSyncronization drops NetRequestType, LicenseChecker drops ClientServerProtocol, and the currency statistics code switches to the shared names. I want this file to follow the same scheme and not keep PacketType alive through an alias.

This is only a rename. The reads that follow each result stay the same: the UInt32, the byte, and the string. The logic that ends the session when login fails also stays. The comments still mention "LoginRequest" and "Ok" and are worth a look. The key question is whether OperationType.Login has the same byte value as the old PacketType.LoginRequest, and whether Success and WrongClientVersion decode to the old values. I still need to check that in the shared definitions. A test should serialize a login request and assert the first byte and the payload. It should also feed canned Success and WrongClientVersion replies and check UserId, ValidationStatus, IsLoggedIn and IsWrongVersion.